The line-discount sheet on the order-taking screen formats and trims fixed-amount discounts by the till locale's decimal places, not by the bill's currency. When the bill's currency has a different number of minor digits than the locale assumes, the prefilled amount, the amount used for the preview, and the preset chip labels and values come out with the wrong precision. Fixed-amount discounts should follow the bill currency's own minor-unit precision everywhere in that sheet, so cashiers see and enter amounts that match what the bill will actually record.

Today the discount sheet asks `Session.Locale.DecimalPlaces` in four places. It uses it to prefill the value box from an existing line discount (`line.LineDiscountAmount` through `PosNumpad.NumberText`). It uses it in `Update` to cut the typed amount with `PosNumpad.StripDecimals` after clamping to 0..`Money.PosMath.AmountMax`. It uses it to label and fill the amount presets. The locale describes how the till displays numbers, not how many minor units the bill's money has. So a currency with fewer or more minor digits than the locale expects gets an amount that is rounded wrongly or carries digits the bill cannot hold. The preview then shows a discount that differs from what is booked.

I'll switch each of these to `Garvora.Orders.Bill.BillMoney.Exponent(cur)`. The sheet already has `cur` as the bill's currency, and the money code already uses that helper for the same purpose. That keeps the precision rule in one place instead of adding a currency-to-decimals lookup in the view. The percent branch stays as it is: percent values still go through `PosNumpad.Clamp(..., 0, 100)` with zero decimals and `PosMoney.FormatPlain`. Only the amount type changes. I need all four uses to agree: prefill, the `Update` cut, the chip label, and the chip's click handler. If the label and the value written into the box used different precision, a chip would show one number and enter another. The comment in `Update` still speaks of the locale's decimal places and probably wants rewording. The other places in the POS that format discount amounts by locale need a look too.

A test should open the sheet for a bill whose currency exponent differs from the locale's, such as a zero-decimal currency on a two-decimal locale. It should check that the prefilled amount, the trimmed preview value, and both the preset label and the value it enters use the currency's exponent. A zero amount should still show no preview.